The external-pulse editor code names its local variables in ways that mislead. A potential read from the grid is called dVoltageSec even though it is in volts, and its millivolt integer is called VoltageMS. One routine uses the single letters d and v for time and potential. The culture's own decimal separator is stored as wrong_decimal_separator. A loop counter is named queue. Please rename these so each name matches what the value holds and its unit. The routines should stay consistent with one another, and behaviour must not change. The goal is to make the code easier to maintain and to stop unit mix-ups.

Several routines in the extended-pulse grid code do the same thing. They walk ExtPulseGridView rows, parse the time cell and the Potential cell with double.TryParse, read the Integration checkbox, and then either build a string or add a PointDM to a trace. The potential is read in volts. In the string-building routine it is then multiplied by 1000.0 and rounded with CmMisc.RoundValue to get millivolts, which is appended after the time as "t(ms)#E(mV)". Even so, the double holding the potential is named dVoltageSec and the millivolt integer is named VoltageMS. Both names suggest seconds or milliseconds, a unit confusion that could easily lead someone to apply the wrong scale factor later.

The routine that builds PotentialTrace and tracks SamplingBeg and SamplingEnd uses d and v for time and voltage. The neighbouring routine already uses dTime for the time value. Each routine keeps its own locals, so the same quantity ends up with different names in different ones. I want the potential to be dVoltage everywhere, the millivolt integer to be VoltageMV, and the time to be dTime in the routine that currently uses d. Then a reader can compare the routines side by side.

In the file-import code, the string taken from numberformatinfo.NumberDecimalSeparator is called wrong_decimal_separator. That is the opposite of its role. Both '.' and ',' are replaced with it because it is the correct separator for the current culture, as the surrounding comment explains. Renaming it decimal_separator fixes the contradiction. The loop that copies TraceData into TraceDataList uses queue as its counter, which hints at a data structure that isn't there. A plain i is clearer.

I considered going further. I could pull the repeated row-parsing into a shared helper, or convert the potential to millivolts on input. Either would change structure or behaviour in code that feeds instrument sequences, and the request is about readability only. So I'm limiting this to renames inside each method. I won't touch the rounding, the parse-failure handling (one routine returns string.Empty, the others ignore the TryParse result), or the order in which strings are appended. Those stay exactly as they are.

Edge cases are about scope. In the import code, parts[i] is already indexed by an i inside the line-parsing block. Renaming queue to i is only safe if that earlier i is out of scope at the copy loop, or the compiler will report a conflict with a variable in an enclosing scope. I need to check the nesting there. Similarly, dTime already exists in the other routines, so I have to make sure the new dTime in the PotentialTrace routine doesn't clash with anything else in that method. Every use of the old names must be updated, including the out arguments, the PointDM constructor calls, and the ToString call. A missed one won't compile, which is a useful safety net.

No behaviour should change, so a test should pin down the outputs. For a fixed set of grid rows, the generated string should be identical, starting with NumSteps followed by "!", with millivolt values rounded as before. The PointDM lists built by both trace routines should be unchanged, including the SamplingBeg and SamplingEnd indices. Importing a file that uses either '.' or ',' as the decimal mark should still produce the same TraceDataList as before.